In the tongue-out branch of the mouth code, the local variable holding the tongue's length has a Polish name meaning "lip". That is misleading, because the value sizes and places the tongue and has nothing to do with lips. It should carry a clear English name that says what it is. Behaviour must not change.

When tongueOut is above 0.05, the code computes a single length as 0.07 plus 0.1 times tongueOut. It uses that length twice. The first use offsets the tongue downward from gapBot by 0.35 of the length. The second sets the tongue's vertical scale to the length times S. The variable is called warga, which means "lip" in Polish. Anyone reading it would assume it relates to the lips, when it is really how far the tongue extends. I'm renaming it tongueLen, in English like the surrounding identifiers (tongue, halfW, gapBot), so it reads as what it is.

This is a pure rename. The formula, the 0.35 offset factor, the 0.005 and 0.03 constants, and the else branch all stay as they are. The variable is local to this block, so nothing else in the file refers to it. The Polish comment above the block could be translated too, but I'm leaving it alone to keep this change tight. No new test is needed. At most, a check that tongue position and scale match for a few tongueOut values confirms the output is identical.